The exception-handler loop that resolves class names reads the handler's class-token-or-filter-offset value through a general conversion wrapped in a catch-all that silently turns any failure into 0. The value is also named as a filter offset even though it is looked up as a class token. I want this read to be simple and honestly named, with the same resulting class names.

Right now, for each entry in _Handlers, the code runs ExceptionClassTokenOrFilterOffset through Convert.ToUInt32 inside a try with a bare catch that falls back to 0. It stores the result in a local called filterOffset, then passes that to Scope.FindRowByToken when it is non-zero. The field is probably already a uint. If so, the conversion cannot fail, the catch is dead code, and it would only hide real errors if the field's type ever changed. I need to confirm the declaration on ExceptionHandlerData first, because a plain assignment depends on it. If it is uint, I read it directly into a local named classToken, which says what the lookup treats it as, and I drop the try/catch entirely rather than narrowing it.

The behaviour must not change. A value of 0 still skips the lookup. A non-zero value is still resolved as a token, and only TypeRef and TypeDef rows set ClassName, while any other row or a missing row leaves it unchanged. Tests should cover a handler with a zero value that gets no class name, and one whose token points at a TypeRef and picks up that name. They should also cover a TypeDef token, and a token that matches some other kind of row and leaves ClassName untouched.